The remoting proxy for the physical sky environment map never returns null from its object-valued properties. When a texture slot such as HazeTexture, BackgroundTexture or NightColorTexture is empty, or a colour or vector value is missing, the getter still hands back a wrapper. Callers cannot check whether a slot is set, and the failure only shows up later, when they use the wrapper. The wanted outcome is that these getters return null exactly when the underlying value is null, so code written against the plain interfaces behaves the same through the proxy.

Today every object-valued getter on this proxy reads the property from Impl and passes it straight into a new wrapper constructor along with __Sync. This applies to SunDirection, RgbUnitConversion, HazeTexture, RedBlueShiftTexture, SaturationTexture, GroundColor, GroundColorTexture, NightColor, NightColorTexture and BackgroundTexture. The constructors are RPoint3, RAColor and RTexmap. The getter never checks what it reads. If Impl.HazeTexture is null, the caller still gets a non-null RTexmap, and that wrapper probably holds a null Implementation.

This matters most for the texture slots, because an empty map slot is an ordinary state. A caller writing "if (map.HazeTexture != null)" always takes the true branch, then fails somewhere deeper when the wrapper forwards a call to nothing. The local proxy object is always created, so it hides the null. The fix is to make the proxy report null when the underlying value is null.

I want each getter to read the Impl property exactly once into a local. It returns null if that local is null and otherwise wraps it as before. Reading once matters: each Impl access may be a remote or marshalled call, so reading it twice would cost more. A second read could also see a different value than the one that was checked. One alternative is a shared static helper that does "wrap or null", but the generic constraints over the various wrapper constructors would be awkward. Another is changing the constructors, which cannot return null. The same inline form, a local plus a conditional, is being applied across the other remoting wrappers: RMNVert.P, the Frc and Goal points, RGWFace and RBitArray properties, and the Matrix3, Point2, Point4, PBBitmap, ReferenceTarget and Control wrappers. Keeping this file in step means the whole layer behaves the same way. For getters written with expression bodies elsewhere, the body has to become a block to hold the local.

The setters keep their current casts to the concrete wrapper type. The existing comments still describe their behaviour: a foreign implementation throws InvalidCastException, and null throws NullReferenceException when Implementation is read. The comment on SunDirection says each get builds a new wrapper around the current value. The comment on HazeTexture warns that two reads are never the same reference. Both stay accurate for the non-null case, though the SunDirection comment could be tightened to say the wrapper is built only for a non-null value.

For edge cases, value-like types such as IPoint3 and IAColor are probably rarely null, but the check costs nothing and keeps every property consistent. Scalar properties such as Saturation, HorizonHeight and SunDiskScale return System.Single and need nothing. Any other object-valued members in this file that return wrappers, including methods as well as properties, still need a look so none is missed. The same applies to the other files in the remoting layer that follow the old pattern.

Tests should pin three things. First, with a fake Impl whose texture, colour or point property is null, the getter returns null rather than a wrapper. Second, with a non-null value, the getter returns a wrapper of the expected type whose Implementation is that same object. Third, two reads of a non-null slot still give distinct references that compare equal with Equals, as the existing comment promises. A test that the underlying property is read only once per get would also guard the single-read behaviour.